Two behaviours of the Issue screens lack test coverage. Picking a commodity in the untraded-order query should show that commodity's orders from the server. The trade summary should total buy quantities that exceed the range of a 16-bit short without wrapping. Both need tests so regressions get caught.

The test class already drives the real windows through helpers: Window opens a query form, Find locates a named control, Pump waits until a condition holds, Refreshed reads one column of a grid after a refresh, and fixture.Hold queues server rows. For the untraded query I wait until cboCommodityID lists "I001" rather than selecting right away, because the combo probably fills asynchronously. Then I select it and check that order "6003" appears in the OrderNo column of dgvUntrade. That shows a filtered selection goes to the server instead of only filtering rows already loaded.

For the trade sum I hold one TradeSums row for user 1001 on I003 with a BQ of 40000, which is above what a short can hold. I assert that the last BuyQty value is "40160". That value probably includes quantities already in the fixture, so I still need to check that the existing data makes that figure correct. If the total is stored in a short anywhere, the sum wraps and the test fails.